The anim-zero action should move a child's parent onto the child so that the child stays exactly where it was on screen. Today the child jumps whenever the parent is rotated or sits under a scaled grandparent. It should stay put in every case.

The action currently takes the child's localPosition, multiplies it per axis by the parent's localScale, and adds the result to the parent's position. It then zeroes the child's localPosition. The comment there admits the flaw: this only keeps the child's world position when the parent is unrotated and its own parent is unscaled. Rotation and any inherited scale are ignored. The cleanest fix is to set the parent's position directly to the child's world position before zeroing the child. Transform already applies the full rotation and scale chain, so I don't rebuild that math by hand.

The test should add a rotation to the parent so the old shortcut fails. The parent sits at (10,0,0) with scale 2 and a 90° turn about z, and the child is at local (1,2). That puts the child at world (6,2,0). The test should assert the parent ends there, using an approximate compare because of float error from the rotation, and that the child's localPosition is zero.